The password recovery window's constructor takes a parameter called just `connection`, even though it is a connection string passed straight through to the recovery service. That name misleads readers into thinking it is a live connection object. It should be named for what it holds.

The `PasswordRecoveryWindow` constructor takes `Window owner`, a `string connection`, and an optional `user`, and hands that string to `new PasswordRecoveryService(...)`. Since the value is a string, calling it `connection` suggests an open database connection and clashes with how the value is actually used. I want to rename the parameter to `connectionString` so the signature describes the value honestly. Nothing about the window's behavior changes. The `busy` close guard, the `DialogPlacement.Wire` call, and the heading choice based on `user` all stay the same.

The constructor is `internal`, so the callers are within the same assembly. I should probably search for any call site that passes the argument by name as `connection:`, because those would stop compiling. Positional callers are unaffected. I see no use in a test beyond a build, because the type and the order of the arguments do not change.